In McStaticRespawner, the player-distance check uses the meaningless local names `num` and `position2`, so it is hard to see at a glance that it compares a squared distance against `DistanceSpawn`. Rename them to say what they hold, with no change in behaviour.

When `checkPlayerPosition` is set, the method reads the unit's position into x, y and z. It reads the player's position from `Player.CurrentObjectPlayerControl.position` into `position2` and accumulates the squared distance into `num`. It then sets `isLived` to whether `num` exceeds `DistanceSpawn * DistanceSpawn`. The logic is fine. Only the names hide it, and a reader has to work out that `num` is a squared distance before the comment about squared comparison makes sense.

I'll rename `num` to `sqrDistance` and `position2` to `playerPosition`. I'm not switching to `Vector3.SqrMagnitude` or `Vector3.Distance`. That would change the shape of the arithmetic and mixes a refactor into what should be a pure rename. I'm also keeping the strict `>` comparison and the existing comment as they are. Both locals are method-scoped, so nothing else has to change. There's no behaviour to test beyond confirming `isLived` comes out the same for the same positions.